A balance reading is reported as successful whenever read_standard returns 240, even if the net or tare weight text cannot be parsed. Callers then receive an unusable weight flagged as valid. A read whose weight fields fail to parse should be reported as unsuccessful.

Right now, once read_standard(a) returns 240, weightData._isSuecess is set to true before any parsing happens. The net field comes from weightStr.Substring(0, 7) and the tare field from Substring(8, 7), and each goes through decimal.TryParse. When TryParse fails, the else branch still assigns parseReslt, which TryParse has set to zero, and the success flag stays true. A frame that is garbled only in its text portion therefore reaches callers as a valid zero weight, and that is worse than an honest failure.

The smallest fix is to clear _isSuecess inside each failing else branch. The existing early assignment and the stability-flag handling can stay as they are. If either field fails, the read counts as failed. I keep the zero assignment so the fields still hold a defined value. The comment above the flag needs updating. A test should feed in a buffer that passes the 240 check but has an unparsable net field, and separately one with an unparsable tare field, and check that _isSuecess is false in both cases and still true when both fields parse.